When the Match Three bot runs a level, it misbehaves. Disabling it calls Abort on its worker thread, which can throw on the runtime the game runs on, and an unfinished loop can keep the process from exiting. When a hint's tiles are missing, it logs an error and then plays the move anyway. Its random hint choice can also index past the list it picks from. The bot should stop cleanly, skip bad moves and always pick a valid hint.

Right now the bot starts a foreground Thread running ThreadLoop, which loops on `while (true)`. OnDisable relies on thread.Abort to end it. Abort can throw instead of stopping the thread, and in that case the loop lives on and holds the process open. I'll make the thread a background thread and have the loop test `thread != null`. OnDisable then only clears the field, so the loop ends on its next pass. The start guard `if (thread != null) return;` lets a later enable start a fresh thread. The BlockBlast bot uses the same pattern, so it needs the same treatment.

In the CanPlayMoveTask path, the error branch logs "CanPlayMoveTask error" and then falls through to OnTouchDownTile and OnTouchMoveTile with tiles that may be null, so it needs to return. In GetHintToPlay, the random fallback bounds the random index by `hints.Count` but indexes `hintList`. If hints is longer, this goes out of range, so the bound should come from hintList.Count. A test should run the bot over a level, disable it, and check that nothing throws and that the process exits.